The lookups into MdiTrading.CurrentExchanges, MdiTrading.AllExchanges and the displayed-records dictionary are cluttered with explicit casts that appear to be redundant, since the indexed values already seem to have the target type. This adds noise and hides the real types from readers across the trading forms. The wanted outcome is plain, cast-free lookups with the same behaviour everywhere.

In this file, each lookup first checks ContainsKey on MdiTrading.CurrentExchanges or MdiTrading.AllExchanges and returns early if the key is absent. When the key is present, the value is read by indexer and cast to ExchangeHelper. In the same way, m_arDispRecords[intKey] is cast to CiRecord before it is added to lstCiRecord. These casts look like leftovers from when the collections were untyped. If the collections are now generic dictionaries holding those types, the casts do nothing except add noise. I still need to confirm the declared types of CurrentExchanges, AllExchanges and m_arDispRecords before removing anything. If any of them is still a Hashtable, dropping the cast would stop the code compiling.

I am removing the casts and leaving the control flow as it is. The early returns and the comment about MdiTrading.changed staying set still apply. The same cleanup belongs in the other forms that index CurrentExchanges, and in a few similar spots: an (int) cast on a literal passed to Thread.Sleep, a DataTable cast on Tables["Result"], and an (int) on progType. Those should only be changed where the expression already has the target type. There is nothing new to test for behaviour. A clean build is the real check, and existing tests for the symbol-add and spread paths should pass unchanged.